In Main, the variable that holds the user's search text from the command line is called `link`. That name suggests a URL, not search terms, so the code is misleading to read. Rename it so its purpose is clear, with no change in behaviour.

Main starts `link` as "no" and replaces it with args[0] when any argument is passed. It prints the value, URL-escapes it with Uri.EscapeDataString, and turns "%20" into "+". Then it appends the result to `site`, which comes from YOUTUBE_SEARCH_URL or the YouTube results default. The result is `fullLink`, which goes to GetLinks and GetNames. So the variable holds search terms the whole time and only ever becomes a query-string fragment. The real link is `fullLink`, and having both `link` and `fullLink` invites confusion.

I'll rename it to `search` everywhere in Main. A name like `query` would also work. I'm keeping the same reassign-after-escaping flow rather than adding a separate escaped variable, because this is meant to be a pure rename. The "no" default, the console output and the built URL stay the same. Nothing outside Main refers to the local variable, so no other code needs to change. A test would check that a multi-word argument still produces the same `fullLink`.